The service has no way to flag an existing repair work order as urgent by its ID. Dispatchers need to mark an order as an emergency. A valid ID should get a success code and be stored as urgent. An unknown or malformed ID should get an error code, not a crash.

The tests in this fixture already call service endpoints through `Site.Get(Svc + ...)` and parse the reply as XML. The `Order(Key(), 1, null)` helper creates a real order in `CIV_GD_WX_CASELIST` and returns its ID. No endpoint yet covers marking an order urgent. I plan to add a `SetEmergency` operation that takes `gdid`, sets `IsEmergency` to 1 on the matching row, and returns the same status codes the other endpoints probably use: 200 for success and -100 when the order cannot be found.

The test has to pin down both sides of that behaviour. First it checks that the reply for a freshly created order contains `>200<`. Then it reads `IsEmergency` back through `WorkflowData.Scalar` and expects "1", so the test catches an endpoint that reports success without writing anything. A non-numeric `gdid` such as "x" must give `>-100<` rather than an unhandled exception. That means the service has to parse the ID safely before it queries.